The asynchronous completion events on the MsGP web-service client proxy keep their subscribers in private delegate fields with short, opaque names such as fn, fo, fp and so on up to fz, plus ba-style names elsewhere. Nothing in the code says which field belongs to which event. That makes the proxy hard to read, review and extend, and it invites mistakes when someone copies an event accessor or raise site and misses a field name. The fields should carry names that say which completion event they back. Subscribing, unsubscribing and raising completion events must behave exactly as they do today.

Each web method on this proxy has a public completion event such as GetCustomerAddressByKeyCompleted. Its add and remove accessors combine the handler into a private delegate field. The matching On…OperationCompleted callback checks that field for null, casts the argument to InvokeCompletedEventArgs and invokes the field with a typed EventArgs built from Results, Error, Cancelled and UserState. The fields have names like fn through fz in this part and bb, bc and ev elsewhere. Nothing about those names ties them to an event. To check that OnGetCashReceiptByKeyOperationCompleted raises the right thing, I have to find the accessor that writes fv and confirm it is GetCashReceiptByKeyCompleted.

The cause is simply the naming. The behaviour seems correct, but it can only be verified by cross-referencing, and the comments already warn the reader. The interlocked add and remove block says its initial read and its CompareExchange must name the same field, and that every occurrence must change when the block is copied. With two-letter names, a slip like ev versus eu compiles cleanly and quietly wires one event's subscribers to another's completion.

I'm going with a straight rename. Each field becomes the event name plus an Event suffix, for example GetCustomerAddressByKeyCompletedEvent and GetReceivablesInvoiceListCompletedEvent. That is the private backing-field naming the Visual Basic compiler uses for events, so it reads naturally and cannot collide with the public event name. I could turn these into field-like events and drop the explicit accessors. But some accessors carry their own CompareExchange loop with comments I want to keep, and the mixed style is deliberate enough that changing it would widen the scope. So the types, null checks, casts and argument order stay exactly as they are. Only the identifier changes.

Edge cases are mostly about completeness and collisions. Every reference has to move together: the field declaration, the add and remove accessors, the null check and the invocation in the callback. The interlocked accessors also read the field in more than one place, and each of those has to move too. Any missed site fails to compile, because the old field name will no longer exist, and that is the safety net I'm counting on. I also need to make sure no new name clashes with an existing member. Since every name ends in CompletedEvent and the public events end in Completed, I don't expect clashes, but the whole partial class still needs a look. The null-check-then-invoke pattern reads the field twice and is racy against concurrent unsubscription. That behaviour is unchanged by this work.

Beyond this file, the same rename has to land in the part of the class that declares the fields and in the parts holding the event accessors, including the ones built on CompareExchange. Other parts not covered here probably reference further fields, from ga onward, and they all need the same treatment.

For tests, I want to pin down that subscribing to one event and completing a different operation does not invoke the handler. I also want to confirm that completing the matching operation invokes it exactly once, with Error, Cancelled and UserState passed through. Subscribing the same handler twice should invoke it twice, and removing one copy should leave a single call. One representative event per accessor style, plain and interlocked, should cover the wiring. Compilation covers the rest.